Profile names fetched through the system profile service ignore the caller's query settings. If a client asks for only a couple of entries, for example a first page with a small Take, it still gets every region profile back. Paging and the other query settings passed with the request should actually shape the result, so the returned list respects what the caller asked for.

In the service method that loads the profile names, DynamicQueryHelper.ApplyQuerySettings is called with the query, parameter.QuerySettings and a ref QueryInfo, but its return value is thrown away. The helper probably builds a new composed query rather than changing the one it gets, which is the usual pattern with query composition. So Materialize then runs the original, unshaped query, and settings like Take have no effect. qinfo is still filled through ref, which is probably why nothing looked wrong from the paging side. The smallest fix is to assign the helper's result back to query before materializing. I won't rework the helper to mutate in place, because other callers may depend on how it behaves now. It's worth checking other call sites for the same dropped return value.

For the test, I save three region profiles, Deutschland, Schweiz and Italien, with distinct codes. Then I call GetSysProfiles with QuerySettings whose Take is 2. I assert that the call succeeds, using ShortMessage as the failure text, and that exactly two names come back. Today all three come back.